Disposing a PaintPalette while it still sits on its form and shows an item with info lines (such as a code and a name) should work cleanly and leave the control disposed. Today this path is not covered, and palettes get torn down this way when a form closes.

The path I care about is a PaintPalette docked inside a live form, holding one PaintItem whose info lines are "RED-1" and "Red", and then disposed directly while still parented. That is how it goes when a screen closes, and the disposal likely touches whatever the palette builds to draw its items and their text. The other test in this change, which renders a smooth face-flop difference, probably comes with this fix, but the disposal code itself still needs a look to see what it releases and in what order.

The test should copy that exact setup rather than a bare palette that was never parented, because the form owns the handle and adds it to its controls. The one thing it asserts is that IsDisposed is true and that no exception is thrown while doing it. The form's own using block then disposes the form, which by then no longer holds the palette, since disposing a control removes it from its parent, so the palette is not disposed a second time.